In the knowledge base service, some local names say the wrong thing. A lambda parameter that holds one guide is called `guides`. A single sub-category object built inside a loop is called `kbCategories`. Both read as plurals, so a reader can think a whole collection is being handled. The names should match what each value holds, with no change in behaviour. This is part of a wider naming cleanup.

In the method that fetches guides, the service projects each `DataTransferObjects.KnowledgeBase` item into a `KnowledgeGuide` through a lambda whose parameter is `guides`. That parameter is one element, not the response collection. Further down, the loop over `guide.Categories` builds one `KBCategory` per category into `kbCategories` and adds it to `kbCategory.Categories`. The plural name sits right beside the real collection, `kbCategory.Categories`. Neither name is wrong for the compiler; they just mislead the reader. I'll use `guide` for the lambda parameter and `subCategory` for the per-item object. `subCategory` keeps it apart from the enclosing `kbCategory` and also from the loop's own `category`.

These are pure renames with local scope, so nothing outside the method depends on them. The lambda name `guide` does not clash with the `guide` used by the later loop, because they are in separate methods. The rest of the cleanup follows the same idea. The view models' backing fields move to `accessDenied`-style names that match their `AccessDenied` properties, and a couple of other names are renamed. No test should need to change. The existing tests that map guides and categories should still pass unchanged, and that is the check.